Four end-of-level problems need fixing. A level finished with the timer bar just above 0.5 or just above 0.7 (for example 0.504 or 0.702) gets no stars at all, neither on the end panel nor saved to the level. The match sound also plays on the last pair, on top of the level-end sound. The restart button never appears on the level-complete screen. Finally, tapping purchase on the IAP panel does nothing, so a player who pays is never unlocked. Players should get the right stars, sounds, buttons and unlocked content.

The star bands in GameUI are written as `<= 0.5`, then `<= 0.7 && >= 0.51`, then `<= 1 && >= 0.71`. The bar moves in steps of 0.006, so it can stop at values like 0.504 or 0.702 that fall between bands. There UnlockStarSystem is never called and no filled star is enabled. Both the end-of-level code and UpdateStars use these bounds. I'll drop the lower bounds so each branch simply catches whatever the one before it did not. That is simpler and more exact than widening the gaps to 0.501 or 0.701. The comment about the bands needs the same correction.

In CardSelection the match sound is skipped when `cardsLeft != 0` is false. At that point the matched pair still seems to be counted, so on the last pair cardsLeft is probably 2, not 0, and the sound plays alongside levelEnd. The test should be 2. ShowLevelCompletedUI is empty, so restartButtonEndLevel stays hidden, and it should be activated there. PurchaseIAP is also empty. It should ask Billing for the purchase and, if that succeeds, call PurchaseSuccessful. I'll check that PurchaseSuccessful really unlocks the next level, sets isPurchased, hides the IAP panel and deals the next level.

For tests, the sound check has to look at the moment the pair is picked, before the 1.2 s wait in Match. So I'll split out a PickPair helper and have Match call it. The star test must end the level at exactly a between-band fill. I'll pick the first card of the last pair, wait until the bar is one step short of the target, pick the second card, then assert the bar value to three places and the star count on both the UI and the saved level. The score stays 80 + 300, since past 0.2 there is no time bonus and the unused reveal power still pays. The restart test asserts the button is active.

The purchase test opens level 18, wins it, presses LoadNextLevel and answers the fake as paid. It then checks that level 19 is unlocked, the purchase is recorded, levelNumber is still 18, the panel is gone and level 19's cards are dealt. The Commands panel summary should also report the restart button as part of the win line rather than on its own.